Two client-side crashes in the bell block entity need fixing. First, a NullReferenceException is thrown while applying the server's tree if a player listed as ringing has left the world. Second, when a chunk holding a bell unloads on the client, its renderer and loaded sounds are left behind and leak. Both should be cleaned up gracefully.

When the client reads the tree it builds a list from clientIdsRinging. It then walks playersRinging by UID, looks each entry up with Api.World.PlayerByUid and reads plr.ClientId. If that player has disconnected, PlayerByUid probably returns null, and the dereference throws. The fix is to treat a null player the same as a missing id and drop the entry. The else branch already reads ClientId only for non-null players, so the remaining ids still come out as new ringers. A test should rank a bell, take the client player out of the player list, and tick the game so the tree is applied again without a throw.

For unloading, OnBlockRemoved already disposes the renderer and sounds. The simplest fix is to have an OnBlockUnloaded override call it, since a later reload recreates these anyway. I need to check that OnBlockRemoved does nothing that should only happen on a real removal. A test should place a bell, call OnBlockUnloaded on the client entity, and assert that no renderers remain.